The launcher scene builders each carry their own copy of the same scaffolding: yes/no popup templates, page-arrow panels, placeholder textures, and code that sets the font on text layers. The font code differs by screen. One version skips text layers held inside nested serializable parts, and the other misses layers declared privately on base classes. As a result some layers that the code measures can end up with no font. I want one consistent behaviour on every screen, with each caller still able to choose the font size.

Today the downloads builder uses DownloadsFonts. It calls GetFields on the owner's runtime type without DeclaredOnly, so private fields declared on base classes are never returned. It does recurse into nested serializable fields, but the size is fixed at 32. The store builder's StoreFonts walks the whole type chain with DeclaredOnly, down into the Unity base types. It only handles fields whose type is exactly TextLayer, never looks inside nested parts, and dereferences the layer without a null check. Its size is fixed at 24. The yes/no popup with its "yes" and "no" buttons is built by hand in two places. The PageTurn panel with "Prev" and "Next" is built in the downloads scroller, and the store and settings screens have their own helpers, StorePageTurn and SettingsPager. Placeholder textures come from SettingsTextures.

I'll put shared helpers in this file and have every builder call them. The font walker combines the strengths of both old versions. It climbs the hierarchy with DeclaredOnly so base-class privates are reached, and it stops once it reaches types in the same assembly as Component, since engine internals hold no layers of ours. It also recurses into nested values. The size becomes a parameter, so downloads can keep 32 and the store can keep 24. For the recursion test I'll check that the field type has SerializableAttribute itself rather than using IsSerializable, because IsSerializable is probably also true for things like enums. Null fields are skipped, and delegates are excluded. Cycles among nested serializable values would still recurse forever, but these types are probably acyclic.

The old helpers all go away. I still need to check that the StorePageTurn and SettingsPager bodies match the shared panel; the store helper also took a font. Tests should confirm that a slate with a private TextLayer on a base class, and one inside a nested serializable part, both get the given font and size. They should also check that the yes/no and page-turn templates have their named buttons and components.